When editing a timesheet unavailability that spans more than one day, saving sends an end time that falls on the start day, so the period's span is lost. Also, the date strings sent should not depend on the device's culture settings.

Right now the DTO's StartTime and EndTime are both built by adding a time of day to Date.Date. For a single-day entry that is fine. For a multi-day unavailability, though, the end timestamp lands on the same calendar day as the start, so the period collapses or even ends before it begins. AssignedNonEffective already carries StartDate and EndDate. I can add the whole-day difference between their dates to Date.Date before adding EndTime, which keeps the original span even if the user moves the start date. I use .Date on both sides so stray time components don't leak into the offset.

ToString with the literal format and no culture is also fragile. Under cultures with non-Gregorian calendars, or different separators, the output may not be what the API expects. So I pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import.

A test should check that a three-day period keeps its end date, that a single-day period is unchanged, and that the output is the same under a non-invariant culture.